Several battle flows misbehave. The enemy health bar does not track the current wave's health. An enemy whose definition lists no ability ("NONE") or an ability id the client does not know breaks the battle, when it should just fight without that ability. When two hits land in the same frame on the last enemy of a wave, the battle can run past the next wave instead of simply ending the current one. A campaign start that the server refuses leaves the player unable to try again. Each of these needs fixing and pinning down with a test.

The enemy bar in BattlePanel is wired to the same RefreshHealthBars handler as the player bar. That handler ignores the amount it is given and reads everything back from BattleManager's player values. So the enemy bar never reflects enemy health. I'm giving the enemy events their own small handlers, one for max and one for current, that push the passed amount straight into EnemyHealthbar, since BattleManager already sends the wave's figure. A test should start a battle and check that the bar's valueMax matches the skeleton's MaxHealth. It should then deal 7 damage and check that valueCurrent follows the skeleton's CurrentHealth once that has dropped below max. That ties the bar to real numbers, not just to the handler being called.

For abilities, GetAbilityBehavior logs an error on an unknown id and then breaks out of the switch. It carries on to call Setup on a behavior that was never made, and whatever it returns is added to EnemyAbilityBehaviors unchecked. Letting the default case return null and skipping nulls in the loop seems simplest. The alternative would be a placeholder no-op behavior, but that adds a type whose only job is to do nothing. The test feeds a wave in which the goblin has "NONE" and the skeleton has "99" plus ATTACK_RAIL_WEAK. The goblin's list must then be empty and the skeleton's must hold exactly one rail attack. Killing both must still finish the mission once, which shows the empty list causes no trouble at end of battle.

The double-hit bug has two causes. First, OnParticleLanded deals damage to Target, the hero's current choice. By the time an earlier particle lands, a later attack may already have changed that choice, so the hit should go to the target the particle actually reached. Second, a dead enemy stays until the end of the frame. A second hit in that frame runs OnDamageDoneToEnemy again and probably triggers the death and wave-advance logic twice. Guarding on CurrentHealth > 0 there closes that off.

The test uses a player who has cleared mission 0, sets the health of the first enemy in mission 1's first wave to 1, and enters that second campaign mission. Collecting two red tokens gives the dragon two attacks in one frame. It must end on wave 2 showing "2/2", with two enemy cards and no event_MissionFinished sent.

While I'm here, Needle turns its gem display off on any trigger exit, even when other colliders are still under it. It should stay on while any remain. PlayerCardBattleBehavior and CombatRail subscribe to BattleManager events but never unsubscribe. Their OnDisable should drop those handlers, so that stale objects from a previous battle don't react in the next one. That matters for the retry test, which tries to start battle twice in one session.

For the refused start, the server answers event_StartMission with an error. After the attempt the player must still be on MAIN_MENU_SCENE with energy at 30. After a successful answer, clicking TeamChooserPanel.BattleButtonClicked again must send a second StartMission and reach wave 1/1. The button handling probably disables itself before the reply arrives, and that still needs a look to re-enable it on error. Dungeons get the same test with event_StartDungeon and dungeon keys.